The sort-value lookup in the Word component's services no longer matches the property type enumeration. Several members it switches on, among them Text, MultiLineText, Reference, Date, Integer, Boolean, Enum, DateTime and File, are now named differently in PropertyTypeType, so this code no longer compiles against it. Please bring the switch in line with the current names so the project builds again. Every property type should keep the same sort behaviour as before: the same value read for the same kind of property, and the same fallback for types that give no sort value.

Right now the switch on property.PropertyType.Type sorts properties by kind. Text, MultiLineText, Reference, Date and EntryField yield no sort value and fall through to the flow, step, position and name fallbacks. GridText sorts by ValueAsString. Integer and Decimal both sort by ValueAsLong. Boolean sorts by ValueAsBool, Enum by ValueAsEnumValue.Position, DateTime and Period by ValueAsDateTime, and File by ValueAsByteArray. The trouble is that the enumeration members have been renamed to forms like PTT_TEXTPROPERTY, PTT_LARGESTRINGPROPERTY, PTT_ELEMENTREFERENCEPROPERTY, PTT_DATEPROPERTY, PTT_INTPROPERTY, PTT_BOOLEANPROPERTY, PTT_ENUMPROPERTY and PTT_DATETIMEPROPERTY, and File is now RiaFile. Why the naming is mixed is unclear, but the switch has to follow it.

I only rename the case labels. Each case body and its grouping stay as they are, so the behaviour does not change. EntryField, GridText, Decimal and Period keep their names and need no edit. The mapping I am least sure of is MultiLineText to PTT_LARGESTRINGPROPERTY and Reference to PTT_ELEMENTREFERENCEPROPERTY. I should confirm both against the enum definition, because a wrong pairing would still compile and would quietly move a type into the wrong branch. I also need to check whether the enum gained members that this switch should handle.

Other callers of the old member names probably need the same rename, so I will search the solution for them. A test should assert the sort value for each type: the string for GridText, a long for Integer and Decimal, the enum position, the DateTime for DateTime and Period, and the byte array for RiaFile. For the fall-through types it should assert that the name fallback decides the order.